The FX force-hedge spot screen, along with other trading plugins, still refers to the shared model and foundation libraries under the old Galvefen namespace and to order types named with the old GARTEVIO prefix. The shared libraries now live under the Ats namespace, and the order types use the FXC name. Until every reference follows that naming, the plugin cannot build against the current libraries. The screen also has a deal service field whose name no longer matches its IFXCDealBLLService type. The screen should behave exactly as it does now, just against the current names.

This force spot screen imports Galvefen.Model.YG and refers to several fully qualified types under that root. It builds a Galvefen.Foundation.Utils.Simple delegate to marshal setInputPL1 onto the UI thread. It declares three Galvefen.Model.Pricing.ExtOfrPrice locals for the spot rate, point and offset point responses from IExtPrice.GetNewPrice. It casts the incoming order to GARTEVIOSpotOrder in the order setter and in the two methods that fill the pair labels and prices. It also calls SelectYgPositiondetailViewByFatherID on a field named iGARTEVIODealBLLService. The sibling ForceSpotHedgeUI1 already declares that field with type IFXCDealBLLService, so only the old names are out of line with the rest.

The cause is a namespace and type rename in the shared libraries. The model, foundation and pricing assemblies move from Galvefen to Ats, and the spot and swap order classes move from the GARTEVIO prefix to FXC. Other plugin files change the same way: ForceSpotHedgeUI1, the limit order monitor, and the swap taker. This file has to follow, or it stops compiling.

I will rename each reference one for one rather than add using directives or aliases. The file already mixes a using for the YG models with fully qualified names elsewhere. Keeping each reference in the form it has now makes the edit purely mechanical and keeps it consistent with the sibling files. A type alias or a global using would hide the rename and could clash with other types that share the short names ExtOfrPrice or Simple.

The deal service field should also become iFXCDealBLLService, to match its IFXCDealBLLService type and its public property. In ForceSpotHedgeUI1 the field is declared in the same class as its property and renamed there. This file uses the field in the position lookup, so whichever declaration it compiles against needs to be renamed too, probably in a partial or designer part of the same class. That still needs a look. Behaviour must not move. The setter order stays as it is, because initSummary reads the incoming value date before cal() and getDeal() replace it with the TOD date. The null check on po.Lastpx and the side == 2 branch also stay as they are. I will leave the existing hazard, where a null po throws on the next line, alone, since it is outside this rename.

Edge cases are few, because the change is textual. The casts use as, so if FXCSpotOrder is not the runtime type the services hand back, the casts quietly yield null and the next NoSides[0] access throws. I need to check that the order producers now create FXCSpotOrder. Any leftover GARTEVIO or Galvefen references elsewhere in the project, including designer files and resx type names, have to be found with a search across the solution.

For testing, the project should build against the Ats assemblies with no remaining Galvefen or GARTEVIO references. A smoke test should open the force spot screen with an FXCSpotOrder and check that the pair labels read the symbol with "/" replaced by "." and suffixed with -Market and -Client. It should also check that the spot, point and offset responses still fill the prices, and that a cross-thread call still reaches setInputPL1.